In the recursion that builds full instance paths for function blocks, the lambda that matches signatures by name computes the member's type name again for every candidate signature in allSigns. That repeats the same string work on large projects and makes a long line hard to read. The type name should be worked out once per member, with the results unchanged.

Right now, for each user-defined member variablesDUTs, the Where filter over allSigns calls variablesDUTs.Type.ToString().ToUpperInvariant() inside the predicate. So for every signature in allSigns the type is converted to a string and upper-cased again, even though the value cannot change while that filter runs. With many signatures and deep nesting this adds up, since the method recurses for every nested member. The fix is to lift that expression into a local, typeName, just before the call and compare nameUserDefs.Name against it. The comparison, the ordering by OrgName, the path argument and the firstParent handling all stay the same. The matching loop over variablesStructs in the other file gets the same local, so both recursions read alike.

I am keeping the ordinal Equals against an upper-cased string and not switching to a case-insensitive comparer. That would be a change in behaviour if Name is not always stored in upper case, which I have not checked. A test should confirm that nested struct members still produce the same dotted paths in the same order as before.